The bridge service controller can connect to a node's bridge service but cannot start or stop that service, nor report the node's resolved host name. The web back end's bridge manager needs all three to bring bridge nodes up and down and identify them.

Today the abstract controller in the ServiceControl namespace exposes only GetBridgeServer(timeout), which connects to a running bridge service or throws a ManagementException on timeout. Anything that must first bring the bridge service up, shut it down, or show which machine a node is has nothing to call. ServerName and Port are already on the base class, so everything needed to address the node is at hand. Rather than writing new service-control code, I will reuse CacheService, which probably already starts and stops a named service. I will pass it "NCBridgeSvc" with the same ServerName and Port, so cache and bridge services are handled the same way.

The host name comes from Dns.GetHostEntry(ServerName).HostName. If ServerName is an IP address such as 127.0.0.1, this gives the resolved name. If resolution fails, it throws instead of falling back. My doc comment will say that only this machine's service can be controlled this way. Whether CacheService enforces that limit still needs a look. The bridge manager tests run against management calls served in-process and need no real service. So a test should check that a lookup of a loopback ServerName returns a non-empty host name, and that connecting through GetBridgeServer still works after this addition.